The generic parameter on NavigateToFreshPage is named `E`, which says nothing about what it stands for and does not match the .NET naming convention of a `T`-prefixed descriptive name. Callers and readers should see at a glance that it is the target page model type.

Right now NavigateToFreshPage takes a type parameter `E` constrained to FreshBasePageModel. It checks that pageModel.CoreMethods is not null, then calls PushPageModel with `E` on the main thread, non-modal and animated. The name `E` is opaque, and next to `NavigateTo<T>` in the same contract it reads like an arbitrary letter. It does not say that this is the page model being pushed. I'm renaming it to TPageModel, which follows the usual `T`-prefix convention and names its role.

This is a rename only. The constraint, parameters, null check and PushPageModel arguments all stay the same. The interface declaration in the Contracts namespace has to get the same name so the two signatures stay aligned. Callers pass the type argument positionally, so they need no edits. I'm leaving `NavigateTo<T>` alone for now. No new test is needed beyond the build compiling and existing navigation tests still pushing the requested page model.